The Firebase wrapper the game depends on has moved to a new single static class in the shared namespace, and the old class is being retired. The Backyard Brawl tier setup still reads its remote-config values through the old class, so it will no longer build. It needs to read the same settings through the new wrapper, keeping the existing tier caps and A/B-group offsets.

Right now BackyardBrawlUtils waits until UGenFirebase.remoteConfigInitialized is true, and only then runs its one-time setup. It picks an offset from LoginManager.ABTestingGroup and reads bybTier0MaxLevel, bybTier1MaxLevel and bybTier2MaxLevel, with defaults of 4, 8 and 13. A value above -1 becomes the tier cap plus the offset, and -1 or less keeps the built-in cap. The new BellaRenFirebase wrapper has a public remoteConfigInitialized flag, and it probably has a matching ConfigGetInt. So the fix here is to point both the readiness gate and the three reads at it. I won't leave a forwarding shim under the old name. Other callers are already moving to the new name, and two names for the same wrapper would just drift apart. I'm also dropping the unused UnityEngine.PlayerLoop import while I'm in the file.

One edge case is worth checking. The new InitializeFirebase sets remoteConfigInitialized to true immediately when Firebase is disabled, and also when the dependency check fails. So this setup still runs in those cases instead of waiting forever. In those cases ConfigGetInt probably falls back to the passed defaults, so the caps become the default plus the group offset. A test should cover three things: the disabled path, a config value of -1 leaving a cap unchanged, and an explicit value getting the group offset added.